The flag in the anchor duplicate check is called `sameCoordinates`, but it actually holds the opposite, "no clash so far". A comment has to explain this. The variable should be named for what it holds, so the check reads correctly without that explanation. Behaviour must not change.

Today the code loops over `anchors` while the flag is true and `index` is below `anchors.Count`. On each pass it sets the flag to the negation of `Noeud.AreSameCoordinates(otherAnchor)`. So the flag stays true until an anchor with identical coordinates turns up. When `!flag` holds, `AddError` is called with "CommonErrors.AncrageDuplication". The logic is right, but the name `sameCoordinates` says the reverse of what the flag holds. That is why a comment has to warn the reader.

I'm renaming the flag to `noClash`, which matches its meaning. I'm also trimming the comment to say only that the loop stops at the first identical anchor and that the negated flag triggers the error. I'm not flipping the boolean and inverting every condition, because that changes more lines and adds more chances for mistakes. The variable is local, so nothing else needs to change. Existing tests should still pass: a duplicate anchor yields the error, and no duplicate or an empty list yields none.